The POST that loads the Salesforce sidebar does not carry a proper Content-Type header naming the body as form-urlencoded, so the server probably cannot read the posted form fields. The request should send "Content-Type: application/x-www-form-urlencoded" alongside the bearer token.

In the Salesforce context, the header collection is built by calling ToString() on System.Net.HttpRequestHeader enum members. For Authorization this happens to give the right name. For ContentType it gives the enum member name "ContentType", with no hyphen. So the request goes out with a header the server probably ignores, and the form body (with fields such as "from") is likely not parsed. The simplest fix is to write the real header name, "Content-Type", as a literal. I keep the Authorization entry as it is, since its enum name already matches the wire name.

The existing sidebar test already checks the URL, the POST method and the Authorization header through GetHeaderMap(). I will add an assertion there that the "Content-Type" key maps to "application/x-www-form-urlencoded". Looking up that exact key makes the test fail on the misspelled name rather than just checking that some content-type-like entry exists.